The clan board's help tab shows the wrong "already sent" figure for resource requests. A request for 1000 money with 300 already sent shows 700, the amount still outstanding. It should show 300, the amount actually contributed, next to the requested 1000.

Right now the view model computes `sentResources` as the full `RequestedResources` when there is no `State` or no `SentResources`. Otherwise it clones the request and subtracts the sent record. So `AlreadySent` really shows the remaining amount. With nothing sent it even shows the whole request as already sent. The label and the `Requested` field beside it imply it should be the contributed amount. I'll take `SentResources` straight from the state, and fall back to zero when the state or its sent record is null. The clone only existed to protect the message's own resources from the subtraction, so both can go. The midpoint rounding stays as it is.

A test should add a wall message requesting 1000 money with 300 sent, open the help events tab, and assert that `AlreadySent` reads "300" and `Requested` reads "1000". The null-state case should probably show zero.